The game's Lua scripts ship inside a single decrypted pack (lua_pack.bin), not as loose .lua files. Today the sandbox can only load scripts from a folder on disk, so the real game scripts cannot be run through DoFile or require. Scripts should be loadable straight from the pack bytes: DoFile("Battle/main.lua") and require 'Battle.calc' should find the right entries. Error messages should still name the script path and line. Asking for a missing script should simply fail. This matters because no folder of named script files exists to point the sandbox at.

At the moment the only script source is a directory: CpDefaultLuaFileLoader is built from a path and reads files by name. The existing test writes calc.lua and main.lua into a temp folder, registers the loader with CpLuaFileUtility.AddLoader, runs main.lua, and deletes the folder afterwards. That works for hand-written files but not for what the game ships. In the decrypted pack, each entry is stored as a CRC32 of its name without the ".lua" extension, followed by a length and the raw bytes, after a leading file count. The real names are not in the pack at all.

That rules out the obvious shortcut of unpacking into a temp folder and reusing the directory loader. There are no names to write the files under, and it would mean writing to disk for no gain. Instead I want a loader that holds the pack bytes in memory and keys its entries by hash. A lookup then hashes the requested name. The name normalisation is where the care goes. DoFile is given "Battle/main.lua", so the ".lua" suffix has to be stripped before hashing. require is given "Battle.calc", so the dots probably need to become slashes before hashing, or the hash will not match the "Battle/calc" key. Separator direction and letter case could also break the match, so I should check how the packer formed the names. The chunk name given to Lua should stay the readable path, so that errors read "Battle/main.lua:3:" and not a hash. An unknown name must return nothing so the next loader, or a plain failure, takes over.

I also need a shared CRC32 helper that matches the packer's, and possibly a DoFile overload that takes no result array. The test calls DoFile with only a path, so I should check whether such an overload already exists.

The test builds a pack in the documented layout with a small helper, using the same CRC32, so it exercises the parsing as well as the lookup. It should pin down several things. A dotted require resolves through the pack. A runtime error on line 3 reports the readable chunk name. Globals assigned before the error remain visible, so result is 42. A missing script makes DoFile return false. The loader is removed in a finally block so it does not leak into other tests.